Fruit Defender is not playable as it stands. Starting it sets up nothing: score, misses, wave, wave timer, backdrop and the slow-motion meter carry over or sit at zero, and after a game over the four hot spots stay gone on a replay. Slow motion also starts off the wrong trigger edge. Each game, including a replay, should start clean with the full meter, and slow motion should begin when the right trigger is first pulled.

Right now initFruitDefender is empty, so nothing is reset when a game starts. The slow-motion check in state 1 of player.counter5 tests the right trigger this frame against the left trigger's old value. That is not an edge on one trigger: a held right trigger keeps firing while the left one is up. I'll compare oldGP1.Triggers.Right instead, so the state moves from 1 to 2 only on the frame the right trigger goes past 0.2.

In initFruitDefender I'll zero score1 and lives1. Here lives1 counts misses, and the game ends past 19. I'll set wave to 1 and triggerCount to 1500, because at 0 a new wave would start at once. The rest: bdrop to 0, backTile to spriteBank[8], a tileVel, counter5 to 1 with fCounter1 at 100 for a full meter, beenHit to 0, then ready. The game over's resetAll kills pBullet 0 to 3, so I set them alive again here. A test should pop a fruit, count a miss, roll a wave, end the game on the twentieth miss, then replay from the title and check score and misses are back at zero.